When a chart is cast with a time correction (TCor), Mandi and Gulika should come out identical to a chart with no correction cast at the same moment. For example, 23:30 Monday with TCor = 1 should match 00:30 Tuesday uncorrected, both giving Monday night's values. A correction should move the instant without changing which weekday's portions are used.

The Mandi and Gulika positions depend on the weekday and on the day or night portion. The test asserts that 23:30 on Monday with TCor = 1 should give the same Gulika as 00:30 on Tuesday with no correction, so the expectation is that the correction moves the instant while the weekday lookup comes from the clock. The change touches only the test, so it pins down that expectation and does not fix anything in Astrology or Jamini. Where the weekday is actually taken from still needs a look. The equivalence the test relies on, that the two inputs are the same instant and both fall in Monday night, is stated in its own comment.

The test casts the uncorrected 00:30 chart through AstronomyTests.Chart and SetAstroData. It reads CallMandi and CallGulika, then recasts at 23:30 with TCor = 1 and compares Gulika to six places. It also cross-checks Jamini.CallUpagrahaCalc, where index 11 should hold Mandi and index 1 should hold Gulika, so both code paths have to agree on the weekday.